The test project has two nearly identical progress recorders. The script runner tests keep a private one that locks its list, and the update tests keep a separate `Fractions` class that does not. I want one shared recorder that both test classes use, so the code is not duplicated and the two copies cannot drift apart.

Right now `ScriptRunnerTests` nests a private generic `Collect<T>` that implements `IProgress<T>` and locks `Items` on every `Report`. The lock matters because the runner can report from more than one thread. `UpdateTests` has its own `Fractions`, which implements `IProgress<double>` with an unlocked `Seen` list. They do the same job. The simplest fix is to lift `Collect<T>` out of `ScriptRunnerTests` to namespace level as an `internal sealed` class in the same file. Then `UpdateTests` can use `Collect<double>` and drop `Fractions`. I keep the locking version rather than the unlocked one because the runner tests need it, and it costs the download test nothing.

In `UpdateTests`, the references to `Fractions` and `Seen` change to `Collect<double>` and `Items`. The assertions stay the same: first value 0, last value 1, and values in order. The bad-hash case also moves to the new type. No behaviour changes, so the existing tests passing is enough to show the move is correct.